The "show in Revit" and "show in ArchiCAD" buttons in the Rooms viewer toolbar stay visible or hidden based on a stale check. They should re-evaluate whether the external application is open whenever the room selection changes, so users see the buttons exactly when they can use them.

Right now the viewer group builds each button with a VisibilityRules wrapper holding a single rule, HideIfRevitNotOpenRule over wcfClient or HideIfArchiCADNotOpenRule over wcfClientAc. Nothing tells those rules when to recompute, so the button's visibility probably reflects only the state from when it was last evaluated. If Revit or ArchiCAD is started or closed later, the button does not follow. The rules appear to offer a SubscribeTo hook. I'll subscribe each one to scope.For<Room>().Selection.Changed.After, because selecting a room is exactly when a user is about to use these buttons. Adding polling or timers inside the rules would be heavier and would cover cases the user doesn't care about.

The occurrence toolbar needs the same treatment, keyed on scope.For<Occurrence>(). The Systems tab reuses CreateViewerGroup, and it no longer appends its extra HighlightOccurrencesCommand button to the shared group's Buttons. A test should check that after a selection change with the external app closed, the button hides, and that it shows again once the app is open.